The sample game that the data generator writes has a town and a forest, but nothing in it lets a player reach the world map. A carter character is meant to stand in the town and open the map when the player picks his reply. He is meant to stand in the square by day and in the hall from 8:00. So the town needs places where he can stand, with a furniture model for each, at fixed spots that the travel tests can rely on.

The town map is built from placed components taken from the component table. Today that table has two kinds: wall, at index 0, and gate, at index 1, which is passable. The town gets its wall segments along column 20 plus one gate at (2, 10). That gate carries pdef1 1 and an access point at (4, 10), and it is where sites enter the map. The component table has no kind that only marks where an actor stands, so the carter's schedule has nothing to point at.

I'll add a third component kind, post, at CI_POST = 2, in the same position in the table as its index. It gets its own small model file, post.vel, written next to the wall and gate models. I mark it passable so it doesn't block movement. The other option is to reuse the gate kind, but that would mix up a map entrance with an actor's spot. Its pdef1 1 is also already the arrival point for the "map change" scripts, so reusing it would be confusing.

I'll place two posts. One goes at (10, 14) with access at (10, 13) and pdef1 PDEF_CARTER_SQUARE. The other goes at (32, 10) with access at (31, 10) and pdef1 PDEF_CARTER_HALL. Those constants live in the world-map generator. The pdef1 values have to differ from the gate's 1 and from each other, and the actor data for act050 needs a look to confirm that it refers to them. The new WorldMap() call also has to run in the generator. A test should find the carter in the square at game start and open the map by clicking him.